The chat window locks up while Parazit reads a reply aloud: nothing can be clicked or typed until the speech ends. Sending a normal message also breaks badly when the API call goes wrong. An unreachable endpoint, a timeout, an error status such as an invalid key or a rate limit, or a body with no choices leads to an exception instead of a visible answer. The window should stay responsive during speech, and each of these failures should appear in the chat log as a readable German "Fehler" message.

Right now the speech path calls synthesizer.Speak(botResponse) directly on the UI thread. It blocks the message loop for the whole reading, so the form freezes. The enclosing method can await, so the fix is to run Speak via Task.Run and await it. The log and input clearing then happen first, and the voice follows without blocking. The synthesizer is still disposed by the surrounding using only after the await returns, so it stays alive while it speaks.

The chat request has three failure points. PostAsync throws HttpRequestException when the connection is refused and TaskCanceledException on a timeout. A non-success status still returns a body, but that body has no choices. A successful response can still lack choices. The existing comment already admits that the dynamic access to choices[0].message.content fails at runtime. I want each of these turned into a returned string starting with "Fehler: ", because the caller already puts whatever comes back into the log. I catch only those two exception types with a filter and do not use a blanket catch. For bad statuses I report the numeric code and ReasonPhrase. For a missing or empty choices array I return the raw response content. I update the comment to say so.

The tests should pin both behaviours. In the speech test, a held Console writer shows that the log is filled and the input cleared before anything is spoken, and the test then waits for speech once it is released. In the chat test, the right URL should give the echo reply, a wrong path should give an error status, and a free port should give a refused connection. Each failing case must end in a Fehler line rather than a crash.